The method that builds every local user's AppData path does it by swapping the current user's name for each other username inside the current AppData path. This breaks when the name also appears elsewhere in the path, or when the profile folder name differs from the account name. Enumerating local users also leaves the DirectoryEntry objects it reads undisposed. Paths should come out right, and those objects should be released.

Right now the AppData path for each user comes from calling curUserAppData.Replace(curUser, u). That replaces every occurrence of the current username, not just the profile segment. A user named "Data" or "Roaming", or any name that is a substring of another part of the path, gives a wrong path. It also assumes the profile folder is named after the account. I'd rather take the UserProfile special folder and its parent directory as the profiles root. If the AppData path lies under the profile, I'd take the remainder after the profile prefix, trim the leading separator, and combine root, username and remainder. If the root is empty or AppData isn't under the profile, I keep the old Replace logic as a fallback, since I'd rather not change behaviour in that odd case. The prefix compare ignores case because Windows paths do. Other users whose profile folder doesn't match their account name still get a guessed path, so callers probably need to check that the path exists.

In GetUsers, the LINQ Cast/Where/Select chain never disposes the child DirectoryEntry objects. I'll use a foreach with a using block for each child. Tests should check that a username occurring elsewhere in the path isn't rewritten, and that the relative part is kept intact.